The action-manager collection classes, such as TActionListCollection and its siblings, refer to their base collection types through opaque, unreadable member names. This affects the item-class parameter type in their public constructors, the metaclass they derive from, the parent-class reference and the factory method. Item lookup goes through a get_Items call. The base collection and metaclass types now expose readable names, and these classes need to use them so they compile against that API. The public constructor signatures should also be usable and understandable to callers.

Right now TActionListCollection gets an item by calling base.get_Items(Index) and casting the result to TActionListItem. Its constructor takes an item class typed by an unclear nested name on TCollectionItem. The nested metaclass `at` derives from an equally unclear nested type on TOwnedCollection. It sets FClassParent from an opaque static member and overrides an opaque factory method that calls new TActionListCollection(AOwner, ItemClass). The base types now offer readable equivalents: the metaclass types MetaTCollectionItem and MetaTOwnedCollection, a static Instance, a Create factory and a normal indexer. So each opaque reference needs to map onto the matching readable member, with the behaviour unchanged.

For item lookup I want base[Index], not this[Index]. This class probably exposes its own typed item access built on GetListItem, and going through `this` could recurse or resolve to the wrong overload. The cast with `as` stays, so a non-TActionListItem entry still gives null. The constructor keeps its TAliasTypeAttribute pointing at TCollectionItemClass, so the alias metadata is unchanged and only the concrete parameter type gets renamed. The Create override must match the base signature exactly, or it does not compile as an override.

The same renaming has to go through the sibling collections in the namespace: TActionClientsCollection, TActionBars, TActionClients and others. Those also pick up other renamed members, such as the Notify accessibility and several fields. Every subclass of TOwnedCollection in the project still needs a look. For tests, I'd check three things: creating a collection through the metaclass's Create gives a TActionListCollection, FClassParent resolves to the TOwnedCollection metaclass instance, and GetListItem returns the same object that was added at that index.